Several property edits in the edit window leave items wrong or out of step. The digit-grouping checkbox on a fixed-text item does not reliably store its state on the item. Changing a barcode or QR setting does not resize the item to the symbol. Rotating an image by 90° or 270° keeps its old box, so the image is squashed, and choosing a scale on a rotated image uses the unrotated width and height. Switching a text item to date or CSV mode leaves the panel without the sample text. All of these should update the item, its frame and the preview consistently.

Today chkKetakugiri_CheckedChanged bails out only when mvCurControl.Index is -1, then acts only for type 1. It calls Set文字情報 with the rounded x0/y0, saves history and calls Rtn再描画 itself. Nothing in the handler writes chkKetakugiri.Checked into gvControl(...).Ketakugiri, so the flag probably only takes effect if Set文字情報 happens to read the checkbox. Every other property handler already follows a common pattern: guard with pf選択中(type), write the field, call ps項目変更. I'll bring this one into line. The handler will store Ketakugiri on the item and let ps項目変更 handle the rebuild, the history and the redraw. That also drops the duplicated redraw-and-history code.

ps項目変更 is where the size work belongs. At present it rebuilds text through Set文字情報 and calls SetDrugwaku only for non-text items. Barcodes (t = 4) and QR codes (t = 5) never have their extent recomputed from the symbol, so after a change to their content or settings the box keeps its old size. I'll add a branch for types 4 and 5 that derives the size from the symbol. Then I'll call SetDrugwaku unconditionally afterwards, so every type, text included, gets its selection frame refreshed after its geometry changes. I still need to check that calling SetDrugwaku after Set文字情報 doesn't double-draw or fight with anything Set文字情報 already does.

Once barcode size is computed centrally, the guard in BarCodeH_TextChanged that skipped a height of 0 is in the way. With that guard, clearing the field leaves the previous height in place and the item never updates. I'll remove the zero check and keep only the type check. A 0 height then reaches the sizing step, which probably has to treat it as "derive from the symbol" or clamp it. That needs a look when I write it.

For images, drawing maps the picture rotated into (x0,y0)-(x1,y1), so the box has to follow the orientation. Kaiten is SelectedIndex + 1, so Kaiten Mod 2 tells horizontal from vertical. In cmbKaiten_SelectedIndexChanged I'll swap the box's width and height only when the parity changes. Going 0°→180° or 90°→270° must leave the box alone. cmbGazouBai has the same issue: it sets x1/y1 from w and h times the scale. When Kaiten Mod 2 = 0 it should use h for the horizontal extent and w for the vertical one. One edge case is an image whose Kaiten is still 0 (never set), since 0 has the same parity as 90°. I should confirm new images are created with Kaiten 1, or the first rotation would swap wrongly.

For the date/CSV mode change, the handler calls ps項目変更 but never refreshes the settings panel, so the sample string isn't shown. Calling SetControlSettei(t, mvCurControl.Index) after the update fills it in. I should check that SetControlSettei runs with events suppressed through mvChangeEvent. Otherwise it could trigger the TextChanged handlers and record extra history.

Tests should pin down several things. Toggling grouping on a text item sets Ketakugiri, redraws the number, and undo restores it. The checkbox does nothing when a non-text item is selected. Editing a barcode or QR recomputes its box, and the frame follows. Clearing the barcode height no longer leaves a stale value. Rotating an image from 0° to 90° swaps its width and height, while going from 90° to 270° does not. Picking a scale at 90° yields a box of h·scale by w·scale. Switching to date mode shows the sample text in the panel.